The check that matches installed antivirus products against the known list gets worse every time it runs. Each call trims another character from the stored DisplayName patterns, so later calls compare against ever-shorter patterns and can give wrong results. Repeated calls should behave identically.

Inside the loop, the code drops the last character of avInfo.DisplayName and writes the result back onto the list entry. It then uses that trimmed value as a regex pattern against invAv.ProductName. The list entries are shared across calls, so the trimming builds up. A second call cuts one more character, and eventually a pattern shrinks toward empty. An empty string matches anything, and a Substring call with a negative length throws. That throw is swallowed, so the entry just counts as no match. I want to keep the one-character trim for this comparison and stop it changing the shared object. A local displayName does that. I'll use it for both the trace and Regex.IsMatch, and the existing try/catch handling of invalid patterns stays as is.

An empty DisplayName still throws on Substring and is still swallowed as a non-match, which I'm leaving alone. I should probably check whether other places copy this in-place mutation. A test should call the check several times on the same list. It should assert that the result is identical each time and that the DisplayName values are unchanged afterward.